Several helpers in this module have names that misdescribe what they do, which makes the pointer-heavy container code harder to follow. The "string proxy" accessors only hand back a view of the string's allocator. The vector "reset" helpers construct an empty vector without freeing anything. The map iterator step is named as if it compressed a chain, but it advances the iterator. The wide-string destroy helpers cast to a generic handle type rather than the wide-string value type. I want every name to say what the code does, with no change in behaviour, so readers and callers are not misled.

Most of the helpers here are thin wrappers. Many return their argument unchanged or only cast it, so the name is the only place where intent is recorded. Several names are wrong. GetStringProxy returns CastToStringProxy applied to self, and that cast keeps the address. Its only role is to give the allocator view that GetStringMaxSize passes to GetAllocatorMaxSize, and to provide the right-hand side of WideStringNotEquals in the string assignment path. That is the same job as the existing GetStringAllocView. So I will name the pair as an alternate allocator view, adding a suffix so it does not collide with GetStringAllocView, which already exists, and rename the cast to match.

The bigger risk is ResetPatternDataVector, ResetSubPathVector, ResetPathVector and ResetPointVector. Each one calls the matching Construct function on self and returns self. None of them clears or frees existing contents. The word "reset" invites someone to call it on a live vector, which would overwrite the pointers and leak whatever the vector held. Naming them as initialising an empty vector states the real precondition, which is raw or already-destroyed storage. For the same reason, ResetNodeHeader inside ConstructPatternDataVector really sets up the pattern-data allocator pair from a _Zero_then_variadic_args_t tag, so it gets a name for that. CopyBxty only returns its pointer, so its name should say it copies the pointer and not the buffer.

IncrementIterator currently forwards to CompressIteratorChain on the iterator cast to MapTreeIteratorBase. The tree file's header comment describes that function as one of the walkers over the node links, and it climbs through the parent slot. It is the iterator increment, so I will name it after that. The comments in the tree file that mention it need the same update, or the documentation will point at a name that no longer exists.

DestroyWideStringBaseLayer, DestroyWideStringBuffer and DestroyWideStringBxty cast to ContainerHandle and ContainerHandle._Bxty. Elsewhere in the project the wide-string container is being referred to as WideStringValue, for example in BuildStringFromRange, so these casts and signatures have to follow. I still need to check that WideStringValue has a nested _Bxty and that nothing else here depends on the old type name. DestroyWideStringBxty has an empty body, so only the signature changes.

I am choosing renames over adding new wrappers that keep the old names alive. Keeping both sets would leave the misleading names callable, and this code gains nothing from aliases. Every caller in the project has to be updated in the same change. The compiler will report any that are missed, because these are static methods on the partial Module1 and nothing binds to them by string. I will also search the comments for the old names.

Behaviour must not move, so tests should pin what the renamed helpers already compute. GetStringMaxSize should still return num minus 1 when the allocator maximum is greater than 1, and 1 otherwise. A string assigned from another distinct string should still end up with the same contents, and self-assignment should still do nothing. Each of the init-empty vector helpers should leave a vector with no elements and return the same pointer it was given. Stepping a map iterator across a small tree should visit the nodes in the same order as before. Disposing a wide string through DestroyWideStringBaseLayer should still complete without touching memory.